Asking for a socket controller for a server that shares an IP with an existing connection but uses a different port returns the existing controller, so the second port is never connected. Each distinct IP and port pair should get its own controller, because they are separate connections.

GetSocketController caches ClientSocketController instances in _dicSocket, keyed only by parameter.ServerIP. When a caller passes a SocketParameter with the same IP but a different ServerPort, the ContainsKey check succeeds and the cached controller built for the first port comes back. Its parameters probably still point at that port, so the second device or service is silently talked to on the wrong port. The cause is simply that the cache key is too coarse.

I'll build a composite key from ServerIP, a colon and ServerPort, and use it for the lookup, the insert and the return. A string key keeps the dictionary type unchanged. A tuple or a custom key type would need the dictionary's declaration changed too, and any other code that indexes _dicSocket probably needs a look for the same IP-only assumption. A test should request two ports on one IP and get distinct instances, and get the same instance back when it asks for the same IP and port again.